Three helpers in UnitSet carry names that say "Player" but do the opposite or something broader. PlayerGrowth grows the computer units, AllPlayerHPUP raises every unit's HP except the player's, and PlayerID looks up any unit by ID. Callers misread them easily. They need names that match what they do.

In UnitSet, PlayerGrowth walks unitList and skips both playerunit and dead units. Only living computer units take magic from their best Growth variant, which its own summary comment already says. AllPlayerHPUP also skips playerunit, so the HP boost reaches only enemies. The battle caller confirms this intent: it passes DIFFICULT.enemy_hpup under the comment about raising enemy HP. PlayerID returns whichever unit in unitList has a matching ID(), and callers use it mostly for foes, such as targetunitid and foe 1 in the tests. All three names point the reader at the player, which is the wrong unit. I'll rename them to EnemyGrowth, AllEnemyHPUP and UnitByID, and leave their behaviour alone.

This is a pure rename, so every call site has to follow. That covers the battle flow: the broken-unit replay, the two Exec calls, the kill handling, SetBrokenUnit, and the growth and HP-up after a win. It also covers the test helpers, meaning WeakFoe, StrongFoe, PrintFoe, GrowthRoundRobin and HandOnGrowth. The remaining UnitSet calls, PlayerUnit and PlayerMagic_LevelUp, keep their names. I'll search the whole project for any other use of the old names. The existing tests should pass unchanged apart from the new names. HandOnGrowth in particular should still show foe 1 taking the strong variant's magic.